The fading key text is broken. Its alpha is computed from time since the game began, not from when the text appears. If it shows up later in play, it can be partly or fully transparent already, when it should fade over the full `duracion` seconds from its own start.

In `Update`, when `verdadero` is set, the alpha of `guiText.material.color` is lerped from 1 to 0 using `Time.time/duracion`. `Time.time` counts from game start, so any instance created after `duracion` seconds of play (2.5 by default) gets a factor of 1 or more on its first frame. Because `Mathf.Lerp` clamps, the text is simply invisible. The existing comment already admits this. The fix is to remember a reference time and subtract it. I capture `Time.time` into a private field, `inicio`, at the top of `Start`, before `aranque()` runs.

Anchoring on `Start` only works if the object is created or enabled right when it should appear. If `verdadero` flips later on an already-running object, the fade would again be shortened. That case still needs a look in `aranque` and wherever `verdadero` gets set. A test should create the object well after game start and check that alpha is near 1 at the first frame and reaches 0 only after about `duracion` seconds.